The promotional mail code hardcodes the S3 service endpoint as a fixed regional URL, and many other pages repeat the same literal. Changing region or endpoint means editing and redeploying code everywhere. The endpoint should come from application configuration, under the `S3ServiceURL` app setting.

Right now `PromotionalMail` assigns a literal regional endpoint to `ObjAmazS3_ServiceURL`. It then builds an `AmazonS3Config` with that `ServiceURL` and constructs the `AmazonS3Client` from it. The same literal appears in many pages, so an endpoint change means touching every copy. I'll read the value from `ConfigurationManager.AppSettings["S3ServiceURL"]` and use one key across all the pages, so a single config entry drives every client. A shared helper is another option, but a direct lookup keeps each site's shape unchanged and adds no new type.

This file uses the unqualified `ConfigurationManager`, so it needs a `System.Configuration` using directive and the assembly reference. That still needs checking here. The config file must define `S3ServiceURL`. If the key is missing, `AppSettings` returns null. What the SDK does with a null `ServiceURL` needs a look, because it probably fails or falls back to a default rather than reporting clearly. A test should pin down that the client's config carries exactly the configured value.